The Excel material import has several problems. Files named with an upper-case extension such as ".XLS" or ".XLSX" do not open, because no connection string is built for them. A sheet with no group column cannot be loaded or imported, even though a group should be optional. When a database call fails partway through, the import ends as if it had succeeded, which hides the failure. Running the import a second time on the same grid adds again the items that the first run already added. All four need fixing so that imports are dependable and repeat runs do not create duplicates.

The connection string is chosen by comparing `System.IO.Path.GetExtension(path)` exactly with ".xls" or ".xlsx". Windows file names ignore case, so "REPORT.XLS" is a normal name, but it matches neither branch. The string stays empty, and the failure only shows up later when the `OleDbConnection` tries to use it. I will lower-case the extension before both comparisons. Plain `ToLower` is enough here because the extension strings contain no letters that change under culture-specific casing. Any other extension still leaves the string empty, as it does now, and I will update the comment to say so.

The group column is optional in spirit, since `col_barcode` and `col_note` are already checked against `string.Empty` before use. But `col_parent` is read without a guard in four places: the duplicate check against `vw_material` at load time, the grid column visibility, the group lookup in `backgroundWorker1_DoWork`, and the `mat_name` given to a new group. With no group column, `dr[col_parent]` and `gv.Columns[col_parent]` fail. I will treat a missing group column as an empty group name at each place that reads it, and skip the visibility line. I could reject such sheets instead, but an empty name fits the existing logic. The load check then compares `mat_parent2=''`. The worker looks for a kind-5 material whose lowercased name is empty and creates one if none exists. So every ungrouped item lands in a single group with an empty name. That is probably acceptable, but I should confirm `Material_Add` allows an empty group name.

Today, when `Material_Add` or `Material_Update` returns null, `DoWork` simply returns. The worker then completes with no error and no cancellation, and the user sees a finished run after a database failure. Setting `e.Cancel` is one option, but that reports a user cancel and not a failure. Throwing `InvalidOperationException` lets the BackgroundWorker complete with `e.Error` set, which is how it normally reports faults. I need to check that the RunWorkerCompleted handler looks at `e.Error` and shows something meaningful. If it reads `e.Result` or runs follow-up logic without checking, that handler needs a look too. The doc comment on `DoWork` should describe the new behaviour.

The duplicate problem comes from the note column. On load, rows already in the database are marked "موجودة مسبقا", and the worker skips adding those. Rows the worker adds successfully are marked "تمت الاضافة", but that mark is not checked. On a second run over the same grid, if the barcode lookup does not find the stored item, the row is added again. I will skip rows carrying either text. Rows marked "تم تعديل" by an update are unaffected, because they go through the update path, not the add path.

One edge case: if `path` could ever be null, `GetExtension` returns null and `ToLower` would throw. The early return just above is probably meant to stop that, but I should confirm it covers null. The group lookup still lowercases only the stored name, not the sheet value, and this change leaves that as it is.

Tests should check that ".XLS", ".xls" and ".Xlsx" each produce the right provider string. They should check that a sheet without a group column loads, shows the name column, and imports into one group with an empty name. A second import over the same grid should add nothing new. A DAL call returning null should end the worker with an error, not a normal completion.